The limited-time offer refresh breaks whenever the server does not return every offer type. If any of the first-time gems, first-time chips, holiday, regular or out-of-chips offers is missing, the result callback throws and none of the offers that did come back are applied. A successful response with no offers at all is also not treated as a normal success. The offer logic should work with whatever subset the server sends, including an empty list. Offers that are present should still be delivered with the existing priority and eligibility rules, and missing ones should simply be skipped.

In the callback passed to GetAllRemoteOffersAsync, each offer is looked up with First on a type predicate: FirstTimeDeal_Gems, FirstTimeDeal_Chips, HolidayDeal, RegularDeal and OutOfChipsDeal. First throws when nothing matches. So if the backend is configured with only some of these offers, for example no holiday running or no first-time deals, the whole callback dies on the first lookup that finds nothing. It never reaches the selection chain or the unconditional OnRemoteLimitedTimeOfferGot for the out-of-chips offer. One missing type costs us every offer, which is the real bug.

The fix is to use FirstOrDefault for all five lookups and guard each use. The chain stays the same in shape: the chips branch, then holiday, then regular. Each condition first checks that its offer is not null and only then calls AllowToGetOffer. If the chips offer is missing, evaluation falls through to holiday and then regular, which seems like the right priority behavior. Inside the chips branch, the gems offer gets its own null check alongside IsFirstTimeDeal_Gems, since chips can be present while gems is not. The out-of-chips delivery at the end becomes conditional on the offer existing.

I could make AllowToGetOffer and OnRemoteLimitedTimeOfferGot accept null instead. But I would need to check what they do with their argument, and spreading null handling into them widens the contract for every caller. I could also wrap the callback in a try/catch, but that would still drop the valid offers on a partial list. Explicit checks at the call site keep the intent readable, touch only this method, and let each present offer be handled on its own.

The second part is in the fetch path. The success branch currently requires both t.IsSuccess and t.Result.Any(). An empty successful result therefore lands in whatever the following branch does, probably a failure log or a skipped callback; that still needs a look. With the callback now tolerant of missing types, an empty list is just the case where every lookup yields null and nothing is delivered. So the success branch should depend on IsSuccess alone. I should still check that t.Result cannot be null on success, because the callback now enumerates it unconditionally.

Tests should cover four cases: a full list, which must behave exactly as before; a list with only RegularDeal, which must deliver the regular offer without throwing; a list with chips but no gems for a first-time-gems user, which must deliver chips only; and an empty successful result, which must reach the callback and deliver nothing. A list missing OutOfChipsDeal should still deliver the other offers that qualify.